This class-course view model no longer builds cleanly now that the client uses the exercise editor library's types under its own names. Its imports pull in namespaces that clash or are no longer needed. The client should compile without ambiguous names, and this view model should behave as before.

The file imports veldaza.DallaVel.WPF.Control and veldaza.CloudCude.Evaluate together. The client now defines its own command type in the Control namespace, deriving from the Evaluate library's command of the same name. Keeping both imports would probably make every unqualified use of that command ambiguous. The file also imports veldaza.DallaVel.WPF.Model.Student and veldaza.DallaVel.WPF.Model.MyCourse, which this view model probably no longer uses, or which may be going away in this reorganisation. That needs a check before I drop them.

I am removing those three using directives rather than fully qualifying each reference. Nothing in this file should need the Evaluate namespace directly. The client-side command keeps the same constructors, Execute and CanExecute, so behaviour stays the same. Still to check: any type this file used from the dropped namespaces, such as the command type, should now resolve to the client's own versions. The test is simply that the project compiles and that the commands in this view model still fire and are enabled as before.